The staff management window only offers the five per-role staff tabs. The overall employee list and the jobs list are missing, so there is no way to see every employee in one place or to check pending jobs. Clicking a job should move the camera to the employee assigned to it. The button beside the menu bar that hides and shows the side menu does nothing when clicked. In the scenario editor, guest spawns cannot be placed reliably, because the mouse does not hit a flat tile surface on them. All of these should work the way players expect.

GameAssets drives how the host builds the game's UI. It keeps a table of tab names for each window, so StaffManagementWindow gets exactly the tabs listed for it. Right now that is JanitorManagementTab, HandymanManagementTab, MechanicManagementTab, SecurityManagementTab and EntertainerManagementTab. StaffManagementTab and JobsTab never get built, so the employee overview and the job list cannot be opened. Adding both names at the end of that array lets the window build them the same way it builds the others. I put them last so the existing tab order, and anything that relies on it, stays the same.

Buttons only respond if their onClick is wired through the tuple list. Each entry names a type, an optional child field and a method. SideMenuHiderButton is not in the list, so its button does nothing. The host is about to build it next to the menu bar, with its sideMenu set. I wire its own onClick child to onClick and leave the field null, as with the other single-button components. Each row of the jobs tab is a JobEntry, and its clickable part is the jobEntryButton field. That field should call onClickJobState, which I expect locks the camera onto the assigned worker; that still needs a look. Naming the field matters because the entry probably contains more than one child.

The spawn branch is the one that adds a BoundingBox on the Buildvolume layer. It sets its bounds to a unit cube raised by half a unit. Whatever BoxCollider the object already has keeps its default size, so the mouse ray hits a full cube rather than the tile. I flatten the collider to 1 by 0.1 by 1 so the hit lands on the tile, and a spawn is placed where the ray meets it. The pattern match on GetComponent means objects without a BoxCollider are skipped rather than causing an error. The bounding volume itself stays as it is, so build-overlap checks are unchanged.

Tests should cover each part. Opening the jobs tab should list an active job with its description, and pressing its button should lock the camera onto the janitor. The employee tab should match park.getEmployees() both before and after a firing. Pressing the hider should set Settings.sideMenuIsHidden and deactivate every UIMenuButton, and pressing it again should bring them back. For the spawn tab, which is restricted to the scenario editor, a mouse-placement check would show whether the flat collider takes the hits.